The settings menu's "good water" toggle has no test. Nothing checks that flipping it shows the fancy water or the simple water on the current map, or that the choice is saved to settings. We want that covered so regressions in water quality switching are caught.

Today the test host builds the menu's Map_Bay_001 scene and each battle map without any water objects. So even with a WaterChooser behaviour in the game, the headless run has nothing for the settings' goodWater toggle to switch. I'm adding a WaterChooser widget to both scene builders, next to the map's other slots, so the toggle has something to act on wherever the test happens to be.

The test opens Settings from the main menu and reaches the toggle through the settingsMenu field on App.UI. It asserts that the toggle is active in the hierarchy before it taps it. It sets the toggle to the opposite of its current state. I don't hard-code a value because the saved setting may already be on or off. The test then finds the WaterChooser and checks that its FancyWater object's activeSelf matches the new state and SimpleWater shows the inverse. Settings.Inst.GoodWater.Bool has to equal the new state. Finally, Host.Failed must be null, so that no exception was logged along the way.